The Quick Settings tiles screen does nothing. When it opens, both tile lists stay empty, even when the device has tiles configured. None of the buttons respond: apply, move all to active, move all to inactive, restore stock tiles, the options toggle and back. The form looks finished but cannot read or change the device's tile order.

Opening the screen should load the device's current tiles into the active list and put the remaining known tiles in the inactive list. When the device has no tiles set, it should fall back to the stock defaults. Every button should do what its comment says.

Every event procedure in this form is written like a handler. That includes ReadConfiguration_DoWork, BackgroundWorker1_DoWork, Button1_Click, Button2_Click, Button4_Click, btnRestoreDef_Click, btnToggleMore_Click, btnBack_Click and QuickStatus_Shown. None of them has a Handles clause, so nothing calls them. The only path to them would be AddHandler calls in the designer half of this partial class, and I need to look at that half to be sure. The behaviour suggests those calls are missing. QuickStatus_Shown only applies the theme, and nothing ever starts the ReadConfiguration worker, so the lists never fill. The shared rootDirectory field is also declared without a value. Any code that builds a path from it starts from Nothing.

I could add AddHandler calls in the constructor, or Handles clauses on each method. The controls and workers are already WithEvents fields, as lblTogg1, Load1, gbOptions and Panel1 show. With that setup, Handles is the normal VB pattern, and each method carries its own wiring. Before I rely on it, I have to confirm that ReadConfiguration, ApplyTiles, Button1, Button2, Button4, btnRestoreDef, btnToggleMore, btnBack and Label1 are all declared WithEvents. I also need to check that the designer does not already attach any of them, because that would make a handler fire twice. The method named BackgroundWorker1_DoWork actually belongs to the ApplyTiles worker. I will keep the name and point it at ApplyTiles.DoWork, since its body already does the apply work. Label1_Click and btnBack_ForeColorChanged are empty, so wiring them changes nothing, but it keeps the form consistent.

The initial read should start from Shown rather than Load. That way the theme is applied and the window is on screen before the asynchronous read begins. Shown fires only once per form instance, so a single RunWorkerAsync there cannot collide with itself. A later read triggered by Button2 could still run while the first read is busy. I need to check whether Button2 guards its re-read with IsBusy or something similar. Button1 already uses its gray ForeColor as a busy flag, which stops a second apply, so I will leave that as it is.

For rootDirectory, My.Application.Info.DirectoryPath is the obvious default: the folder the executable runs from. Because the field is public and shared, other code can probably still reassign it, for example to point config lookups at a different folder. Giving it an initializer only removes the Nothing case.

The worker comments add some edge cases. Each tile name keeps a trailing comma so the Replace call can strip it, and that includes the last entry. The comment on Button2 says both lists are cleared before the re-read because the worker only appends. Once the worker is wired, that clearing actually matters, so a second read must not double the entries.

Tests should open the form against a device whose tiles include a custom entry. They should check that the active list shows those tiles in device order and the inactive list holds the rest of the known set. With no tiles set, the active list should show the stock defaults. The tests should also move everything to active and apply, then reopen and confirm the round trip. They should move everything to inactive, apply, and expect an empty setting. Finally, they should restore defaults and expect the exact stock string. To wait on the reads and applies, the tests need access to the lists, the buttons and the two workers' IsBusy.